WAVE_01 in the modulos behaviour is cluttered with throwaway locals. It compares the wave flag against a local `true`, and it puts zero into a named integer before using it as the platform height. Tidy this so the intent reads directly, with behaviour unchanged.

WAVE_01 first sets a local `ok4` to true and tests `pode_animar_wave_1 == ok4`. If that holds, it plays the "WAVE_1_ANIM" animation and logs the RPC message. Then, when the flag is false, it creates `plat_1_height = 0` and assigns that int to `localpos.y` before writing the position back. Neither local carries any meaning. Comparing a bool with true is the same as testing the bool itself. The height variable is only ever the literal zero, and the comment above the block already says the platform snaps to world height 0.

I'll test `pode_animar_wave_1` directly and assign 0 straight to `localpos.y`. I'm not pulling the height out into a field or constant, because nothing else here reuses it and the comment documents it. Behaviour must stay identical. When the flag is true, the animation plays. When it is false, the transform's world y becomes 0 while x and z are kept, and "NAO PODE MOVER PLATAFORMA" is logged. A quick check in both flag states should confirm this.